The costume page in avatar management does not work. Opening it from the avatar screen should list the current avatar's costumes, but the page is not wired into the screen's modes and its list can come up empty. A player should be able to pick another owned costume, confirm, and wear it, with the page marking it as in use. An army test should cover this flow.

AvatarManagement_Manager fills currentModeDic with only the AvatarBase and AvatarSelectMode entries. Clicking the costume button therefore has no mode to push for Event_Arg.CostumeMode. I'll register the "UI/CostumeSelect Mode" child's Mode_CostumeSelect alongside the other two. The second cause is in CUIListView. Init runs the m_isInit-guarded setup, and Refresh calls Init and then fills items from OnGetItemCount. A list that is only initialized probably ends up with no items, so GetItem would return null. I'll split the setup into a private Prepare and make the public Init do Prepare followed by Refresh. Reset and Refresh will call Prepare, so they don't loop back through Init, and Reset keeps its scroll-view handling. I could instead have the costume list call Refresh itself after Init, but then every caller would have to remember that step. I'll document that a list whose item count changes should be initialized again, which is what CostumeListView.Reset relies on.

The test continues after the shop checks. It opens the costume page and waits until item 1 exists and nothing is processing, then checks that its icon is costume_1011. It clicks that item, presses SelectButton and confirms with btnYes. It then pins down that /avatar/costume/change is sent once with costume_idx 1011, that GetSelectedAvatarCostumeIdx returns 1011, and that UsingTransform is active.